Packing and redeploying a shelter loses or corrupts items in its chests when an item carries custom data whose keys or values contain the characters the save format uses as separators. A stack of stone with a custom entry whose key has '=' and '|' and whose value has '~', ';' and a backslash comes back wrong, or not at all. After pack and redeploy, every chest item should return with the same stack size and exactly the same custom data, whatever characters it holds. Mods that store arbitrary strings on items depend on this.

Chest contents are serialized with Esc, which swaps delimiter characters for backslash sequences (for example '~' becomes "\t" and '=' becomes "\e"). On load, SplitEsc splits on an unescaped separator and also decodes every "\x" pair as it goes. The format is nested: each item record is split on '|', and each custom field is then split on its first '='. The record text that reaches the '|' split probably comes from an earlier SplitEsc call too. So the first split already turns escaped delimiters back into real ones. The next level then sees a literal '|' or '=' that was never meant as a separator. A key such as "k=|" gets split into extra fields, and IndexOf('=') cuts the key at the wrong place.

My fix is to make splitting and decoding separate steps. SplitEsc keeps each backslash pair exactly as written and only checks for the separator outside those pairs. Decoding moves into its own Unesc helper, and I call it only on leaf values: the item name and the key and value of each custom field. The '=' search then runs on still-escaped text, so it can only find the real separator, because an '=' inside the data is stored as "\e". The numeric fields for stack, quality, variant and durability go straight to int.TryParse and need no decoding. I could instead escape twice when writing, but that would change the saved format. This way old saves still read the same.

Every caller of SplitEsc now gets raw, still-escaped pieces. Any other place that uses those pieces directly as final strings still needs a look. A trailing lone backslash falls through as a plain character in both helpers. The test should build a storage chest, add a stack of 3 stone with custom data whose key is "k=|" and whose value is "a~b;c\p", then pack and redeploy. It should check that there is exactly one item, that its stack is 3, and that the value under that exact key is unchanged.